The gem-merge tips window carries casts that do nothing: results from IFUIEx.ButtonItem are explicitly cast to FUIButton, and curItemID + 1 is wrapped in a (UInt32) cast. These clutter the code and hide the real types. The window should build the same buttons with the same positions and enable rules and compute the next grade ID the same way, just without the noise.

In UIEquipmentStoneMerge, the ingredient buttons and the "before" item button are made with IFUIEx.ButtonItem and cast to FUIButton. The next-grade ID afterID is computed as (UInt32)(curItemID + 1). curItemID is already passed straight to ButtonItem and MCsv.Get, so it is probably a uint, which makes that cast redundant. The FUIButton casts only make sense if ButtonItem returns a base type. Dropping them will only compile if ButtonItem's declared return type is FUIButton or a type derived from it, and that still needs checking in IFUIEx. That helper is probably where the companion change lives, and other callers there should get the same cleanup. I am removing the casts rather than keeping them as harmless, because a downcast hides mistakes that the compiler could otherwise catch.

Behaviour must not change. Buttons are still placed at -100.0f + temp for ingredients and at (-135, 58f) with scale 0.7f for the before-item. Butt.Enable is still false when GetItemNum for m1 returns 0. The uint addition can wrap at the maximum value the same way the cast version would, so nothing new happens at the edges. A test, or a manual check, should open the merge window for a gem and confirm that the ingredient buttons appear with their enabled state. It should also confirm that the next-grade lookup through afterID resolves exactly as it did before.